Log lines written by the ping thread while the UI timer drains the log stack can be lost or delivered twice, because pushing and popping are not coordinated. Every logged line should reach the display exactly once, however the two threads interleave.

The ping thread logs through LogUpdate, which probably ends in LogPush, while the timer on the UI thread calls LogPop until it gets string.Empty back. Neither method guards the shared stack. A pop that runs in the middle of a push can miss an entry or read one twice. The simplest fix in that class is to mark both LogPush and LogPop as MethodImplOptions.Synchronized, so both lock the same instance. That avoids rewriting the stack into another collection and keeps its last-in-first-out order. I still need to check whether the stack has a capacity limit that could drop lines when the drain falls behind.

The test should recreate the race. One thread calls LogUpdate 20000 times with distinct text, through the reflection Call helper. Meanwhile the test thread keeps popping. I record IsAlive before each drain, so one full drain always runs after the pinger has finished. The test then asserts that exactly 20000 lines came back and all of them are distinct, which catches both lost and repeated lines. It does not check order.